The spawning code in GameManager, and in the other managers and controllers, casts the result of every Instantiate call with "as GameObject". This is redundant noise and clutters the code. A few classes also keep private fields that are never read, or are used only as throwaway temporaries. I want these cleaned out so the scripts read more clearly and behave exactly as before.

In GameManager, the restart routine destroys any existing traffic, customer, power-up and main car objects. It then re-creates each one with Instantiate and appends "as GameObject". The car prefab comes from TaxiDriverCars, indexed by SaveManager's GetUsingCar. If these prefab fields are typed as GameObject, which is probably the case since the results are assigned to GameObject fields, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. Dropping it also means a type mismatch would show up as a compile error rather than a silent null. Before relying on that, I still need to confirm the declared types of TafficPrefab, CustomerPrefab, PowerPrefab and TaxiDriverCars. If any of them were typed as Object, removing the cast would not compile.

The same pattern appears in MainMenuManager, CustomerManager, PowerupManager and TrafficController, so I'll apply it there for consistency. While in those files, I'll remove CustomerManager's TempVec and pass the position straight to SpawnCustomer. I'll also drop CarSelectionCard's MoneyTemp, after checking that nothing else reads it. Behaviour shouldn't change, so a compile plus a quick play-through of restart and the main menu is enough. That check should show that spawned objects still appear and get parented as before.